When the first item added to the photo list is a video rather than a photo, building the list's layout crashes. The first item decides the cell size for the whole wrap panel, and today that only works if it is a ucPhotoWPF. A folder or selection that starts with a video should lay out the same as one that starts with a photo.

When the list box gets its first item, the code builds a WrapPanel and a FrameworkElementFactory for the items panel. It sizes the cells from the sender cast with "as ucPhotoWPF": the height plus 2 for the panel, and height and width plus 4 for the template. If the sender is a ucVideoWPF, that cast gives null and reading Height throws. Every item after the first never reaches this branch, so only the first item's type matters.

A ucVideoWPF holds a photo control, ucPhotoWPF1, and that is the thumbnail whose size counts. So I resolve the first item once: use it directly if it is a ucPhotoWPF, otherwise take the video's ucPhotoWPF1. Then I read Height and Width from that one place. This also removes three repeated casts. I could add a shared size interface instead, but that would touch other files, which is more than this fix needs. If the sender is neither type, the code still throws. Other callers probably only add these two types, but I should check. A test should add a video first and confirm the cells measure the inner photo's size plus 4.